The POS product catalog lookups return rows for every company. Fetching the full catalog, or fetching items by a list of SKUs, can mix in other companies' products when SKUs overlap. Each lookup should return only the requesting company's products.

Right now the catalog fetch builds an RdbQuery over viewPOSProductCatalog with no clause at all, so it returns the whole view. The SKU lookup adds only an In clause on SkuEntityColumn against skuList. Neither narrows by company, even though a companyCode value is already in scope in both places (probably a method parameter). If the view spans several companies, the same SKU can come back more than once with different data. To fix this, the model needs a CompanyCode column (a long) on viewPOSProductCatalog. The view itself must expose that column, which still needs a look.

I will add an EQ clause on company code to both queries. That way the filtering happens in the database rather than in memory after PmUtilities.GetEntities returns. Other queries on this view elsewhere in the file may need the same clause, which I should check. A test should seed two companies that share SKUs. It should then assert that both the full fetch and the SKU-list fetch return only the requested company's rows.